Every method in the SystemTools_PSI class that runs PowerShell creates a pipeline object and a runspace but never releases them. In a long-running host or a tool that calls these methods many times, runspaces and their associated resources pile up until garbage collection eventually finalizes them, if it ever does. That shows up as growing memory and lingering sessions. Each of these methods should release its PowerShell pipeline and runspace when it finishes. This should happen whether the call succeeds or throws, and the methods' outputs and error reporting should stay exactly as they are today.

Each method has the same shape: it creates a PowerShell instance `ps` and a runspace `rs`, does its work in a try, and in the finally block only assigns `error = errMsg`. Some methods also assign an out collection there, such as `policies`, `databases` or `servers` from `values`. Nothing ever disposes `ps` or `rs`, so they stay alive after the method returns. A runspace holds real resources, so this leaks on every call. Since the finally block already runs on every exit path, it is the natural place to clean up.

I could restructure each method around `using` statements. However, `ps` and `rs` are probably declared before the try, and either may still be null if construction or opening fails partway through. Rewriting thirteen methods into nested usings would touch far more code than needed. Adding `ps?.Dispose()` and `rs?.Dispose()` at the top of each existing finally block keeps the change mechanical. The null-conditional handles the case where the exception happened before assignment. I dispose `ps` first and `rs` second, because the pipeline depends on the runspace and should be torn down before it. The assignments to `error` and the out parameters stay after disposal and are unchanged. `values` is a plain collection, so it probably does not depend on the runspace staying open, but I'll double-check that none of the collected results hold live references that break once the runspace closes.

A test should call each method, including a path that throws early, and confirm that the error text and returned collections match what they were before. Where feasible, it should also check that the runspace ends up closed or disposed after the method returns.